Two AI behaviours need fixing, and the tests do not catch either. A pool entry in the animal pooler that has its own spawn layer never produces any animals, so those entries add nothing to the world. A patrolling enemy that spots the player and is allowed to take cover does switch to stationary, but it does not reliably move to the nearest cover point and crouch or shoot there. Both should work. The AI tests should assert the real outcomes, because the current checks pass without them: animals from every pool entry, and an enemy that reaches cover and fights from it.

The cover test only checks that EnumEnemyType becomes Stationary after three seconds. Its patrol route runs from the origin toward (8,0,0), which passes right by NearCover at (5,0,0.5). So an enemy that just keeps walking its route ends up near cover anyway, and the test cannot tell taking cover apart from patrolling. In the Alert branch of EnemyAi, PlayerInSightAction runs before FollowPath. Probably FollowPath then overrides whatever cover destination the sight action has just chosen. Running the sight action after path following lets its decision stand for that frame. I am reordering the calls instead of guarding FollowPath with a cover check, because the order is the actual conflict.

To make the test mean something, I point the patrol route along -z, toward (0,0,-8), away from both cover points. After the sighting I run only 1 second, check the type is Stationary, and check that the flat distance to NearCover is under 2. Then I run 4 more seconds and require the Animator to report Crouching or Shooting. Either one is acceptable, since the enemy may already be firing by then. FarCover at (-20,0,0) is still there to confirm the near one is chosen.

In AnimalPooler, when the raycast against PoolObjects[i].SpawnLayer hits, the code only stores hit.point in raycastSpawnPointOnGround. It never positions the object, calls FncSpawned, adds it to ListAnimalAi, parents it under HolderParent, or activates it. The fix does all of that in the hit branch. A miss still decrements k to retry.

The pooler test gets a second entry: two deer with SpawnLayer 1 << 8, the same layer as the universal spawn layer. The counts go from 4 to 6 in both ListAnimalAi and the holder's children, and every animal must sit at a spawn point. The reset check then uses index 5, the last animal, which probably comes from the layer entry. That confirms a layer-spawned deer also returns to a valid point after FncResetAnimalAi. Separately, SmoothFollowCSharp always overwrites wantedRotationAngle with the target's yaw, which cancels FollowVelocity. That gets its own test in the objects tests.